The partial class ucDefaultStepStyleWindow is split across several files, and several of those files declare the same members again: column-index constants such as NEW_COL_SET_VALUE and NEW_COL_PRT_CAPUP, the mainForm field, and others. Duplicate members in a partial class stop the project from compiling. Each member should be declared only once so the control builds.

In C#, all partial declarations of ucDefaultStepStyleWindow merge into one type, so a field or const declared in two files is a duplicate-member error. This file declares the NEW_COL_* column constants (10 through 15 and 17 through 21), mainForm, fDefaultValue, m_stepTCfg, m_dataAdvSimple and dictPrtParamOnShow at class level. The control-initialisation part and the pulse-writing part repeat several of these: NEW_COL_SET_VALUE, NEW_COL_INIT_STEP, NEW_COL_OPTION, NEW_COL_REC_PARAM, NEW_COL_PRT_CAPUP, NEW_COL_PRT_AUXTEMPLW, NEW_COL_PRT_VOLTDIFF and mainForm. The values agree wherever the same name appears more than once, so which copy stays does not change behaviour.

I am removing this block here, and the duplicate blocks in the two sibling parts, rather than renaming any copy, because every method already expects one shared field. Before I do that, I need to confirm that each member I delete still has exactly one declaration somewhere in the class. That includes fDefaultValue, m_stepTCfg, m_dataAdvSimple, dictPrtParamOnShow, the UI control fields, and the colours. Any of these that had only one declaration must go back in a single place. The check is a clean build, plus a quick pass to confirm that the tooltip and pulse-writing code still resolve these names to the same values.